On Mono our custom layout never really runs. Containers fall back to the default engine, and grid cells come out the wrong size. Layout should behave the same on Mono as on Windows, so that a normal PerformLayout on the host arranges its children correctly.

The engine's Layout override compares layoutEvent.AffectedControl with the container. If they differ, it returns base.Layout. Mono's PerformLayout passes a null AffectedControl, so the check always fails there and our engine does nothing. Our tests hid this by building a LayoutEventArgs by hand. I'll compare AffectedComponent instead. It carries the host on both platforms, and I keep the other bail-outs as they are: hidden control, no top-level control, empty ClientSize, and unchanged CurrentSize. The test helper should then go through host.PerformLayout(host, "Size") and pump events so the queued debounced pass also runs.

In the cell-measuring loop, each item is first pushed through TryChangeSize(AppResources.Horizontal, cellWidth, -1) using the running cellWidth, which starts at 0. Only then is PaddedSizeHint read. That skews the hint by a width we forced on the item, so I'll drop the call. It also fed `changed`, and I still need to check what else sets that flag. A test should pin that the cell width and height equal the largest padded hints.